The PDF report code no longer builds against the iTextSharp package the project now references, because that package names the Letter page size and the colour type differently. Until this is fixed, none of the application, including its report export, compiles, so nothing can be run or tested. The report should keep its current output: a Letter page with the same margins, a blue company name and black address text.

Today the report builder creates its Document with PageSize.LETTER and sets the letterhead fills with new iTextSharp.text.Color(95, 151, 245) for the company name and (0, 0, 0) for the address. The iTextSharp we build against now exposes the page size as PageSize.Letter and has no Color class; BaseColor takes its place with the same RGB constructor. So these are compile errors, not behaviour changes. I will rename the page-size member and add a using alias, Color = iTextSharp.text.BaseColor, so the fills read new Color(...). The alternative is to spell out BaseColor at every call site, and it buys nothing here. The short name could clash if System.Drawing were imported, but this file's usings do not include it. I still need to search the rest of the file for other Color or uppercase PageSize uses that these two spots don't cover.

Margins, fonts and the right-aligned text at x 575 stay as they are. A test should produce a report and confirm that the page is Letter size and that the header text still comes out in the same colours.